The print-processing code logs its messages through identifiers such as FSDA_PrintBlocked_342, ERP_FSPrintReady_14 or BOL_IntegrationFail_338. These names mix a category prefix with a bare number, so a reader cannot tell what gets logged without looking up each entry. The same naming problem exists across the service layer. I want every message reference here to use a name that says what the message means, in line with the descriptive names used elsewhere. What gets logged, the statuses recorded and the branching must not change.

Today the print step picks a log message from the Messages catalogue at each decision point. It first checks FSDAPrintBlockerManager.CanPrint, then looks for the NaoImprimirDocumento and BloquearImpressao tags in AddDataXml. Otherwise it branches on the job type and the tpEmis value in eXml, separating SVC, FSDA, offline, EPEC/DPEC, plain contingency and normal printing. Each branch calls MessagesManager.InsertLogMessageAndStatus with a LogDocumentStatusEnum value and a message such as ERP_SVCPrintReady_223 or ERP_PrintReady_25. Further down, the boleto integration failure logs BOL_IntegrationFail_338 with StatusMessages.Erro.

The trouble is that these identifiers carry a number and a loose prefix instead of a meaning. ERP_FSDAPrintReady_16 and ERP_FSPrintReady_14 differ only by a few characters, and "ERP_" is misleading on messages that really say the document went to contingency printing. Nothing in the branch tells a reader which text a user will see. The code nearby already uses descriptive message names, so I will adopt those here.

Each reference gets a name that states what the message says. The FSDA block becomes ImpressaoAutomaticaFSDABloqueada. The ERP tag block becomes ImpressaoAutomaticaBloqueadaPeloERP. The contingency branches become DocumentoEnviadoImpressaoContingenciaSVC, ...FSDA, ...OFFLINE and ...Eletronica. The EPEC/DPEC case uses ...Eletronica for both statuses, as one message serves both today. Plain contingency becomes DocumentoEnviadoImpressaoContingencia, normal printing becomes DocumentoEnviadoParaForms, and the boleto failure becomes ErrorAddingBoletoToDocument. The other files I am touching will use the same descriptive names for the FSDA block, for example. I could add a comment next to each numeric name or keep the old names as aliases, but either way the numbers stay the first thing a reader sees. Renaming the references is the cleaner fix.

I keep everything except the message identifier exactly as it is. The order of checks, the tpEmis conditions, which job types they apply to, the LogDocumentStatusEnum values, the StatusMessages levels, and the way statusLog picks PrintedInOfflineEPEC or PrintedInOfflineDPEC from UseEPEC all stay the same. The one risk is a wrong pairing, where a new name resolves to different text than the old one. So I have to confirm that each descriptive entry carries the same stored message as the numbered one it replaces. The two FSDA messages and the two plain contingency messages are easy to swap by accident.

The rename also reaches beyond this file. Other processors refer to catalogue entries by numeric names such as m306, m342 and m18, and to the generic MSG-style names. Those need the same treatment, and some placeholder entries in the messages enum probably fall out of use afterwards. Before dropping any of them, I still need to search the whole solution for remaining references. That includes places that pass a message as an integer cast, as the CTe AddLogMessageAndStatus call does with m307. The build will catch direct references, but not values stored in the database or read from configuration.

A test should drive each branch of the print step and check both the status and the message passed to InsertLogMessageAndStatus. It should cover the FSDA block, the BloquearImpressao tag, SVC for CTe tpEmis 7/8 and NFe tpEmis 6/7, FSDA tpEmis 5, CTe offline tpEmis 2, NFe tpEmis 4 with UseEPEC both true and false, the fallback contingency case, and normal printing. A separate test should check that the boleto failure path still logs its error message at StatusMessages.Erro.